The message wrappers for symbol, start time, end time and id can be read but not written, so managed code cannot fill in a chart request and then encode it or send it. These string properties should be settable, like the routing-info strings on the base message.

Right now m_strSym, m_strEndTime, m_strStartTime and m_strId have getters only. Each getter copies the CSTRING field from m_pMsg and turns its m_strValue.data() buffer into a new managed string. Nothing writes those fields. The body codec looks tags up by field name (23 for m_sSym, 80 and 81 for the start and end times, 28 for m_sId), and it can only put a record on the wire if someone has filled these fields in. Managed callers have no way to do that.

I'll add a setter to each property that calls NativeMsg.SetString on the address of the native field. That is the same pattern I'm using for m_pid, m_sValue and the source host name and IP, so every string gets written the same way. I won't write into the data() buffer directly, because that would depend on how CSTRING stores its contents. Edge cases I still need to check are null, empty strings, and strings too long for any inline buffer. How SetString handles each of these needs a look. A test should set each property, read it back, and check that the round trip matches. It should also check that an empty value is not encoded, since the codec skips empty fields.